Two desired-settings objects are treated as equal, and hash the same, even when their site settings differ. Every other settings section already takes part in equality, but the site section does not. This means a change that touches only site settings can be seen as "no change." Comparison and hashing should take the site settings into account like every other section. Then differing site configurations are recognised as different.

The desired-settings class in Quanotia.Contracts.DeviceSettings overrides Equals and GetHashCode by chaining an EqualityComparer check for each sub-settings property. The chain covers ConstraintSettings, ConnectivitySettings, RelaySettings, MeterTestSettings, DredSubscribed, MeasuringThirdPartyInverter and more. The class has a SiteSettings property of type SiteDesiredSettings, but neither method refers to it. So two instances that differ only in site settings compare equal. Any dedup, change-detection or dictionary lookup built on that equality probably ignores site-only edits. The fix is to add SiteSettings to both methods. In Equals it goes through EqualityComparer<SiteDesiredSettings>.Default. In GetHashCode it uses the same -1521134295 multiply-and-add step. I place it after RelaySettings in both, next to its sibling sections, so the two methods stay parallel.

Using EqualityComparer.Default keeps null handling the same as the other properties. Both null counts as equal, and a null SiteSettings hashes without throwing. Equality of the sub-object depends on SiteDesiredSettings having its own value-based Equals and GetHashCode. I still need to check that. If it lacks them, two separate instances with identical content would compare unequal through reference equality. A test should build two otherwise identical instances that differ only in a SiteSettings field and assert they are not equal. It should then check that equal SiteSettings give equal objects and equal hash codes, and cover the case where one or both SiteSettings are null.